When I tick contamination types in the picker dialog, the contamination reason field's enabled state does not update until something else triggers it. Also, opening the picker before the contamination type list has loaded throws. The reason field should enable or disable as soon as the selection changes, and opening the picker early should not fail.

ShowContaminationType builds a list of SelectedItemViewModel from _contaminationTypes and shows the picker. When the dialog returns, it writes the ticked ids straight to Model.ContaminationTypeIds. That skips the ContaminationTypeIds setter and its notifications. To make up for this, it raises IsContaminationTypeSelected by hand. IsContaminationReasonEnabled is probably derived from the same selection, but nothing raises it, so the binding stays stale. Routing the update through the property setter would be cleaner. But the existing comment only says the setter is bypassed, not that it is bypassed on purpose, so I'll keep that choice and also raise IsContaminationReasonEnabled next to the other notification. Separately, if _contaminationTypes is still null when the picker is opened, the foreach throws. I'll return early in that case instead of showing an empty dialog.

A test should confirm two things. After the dialog returns with some items ticked and then none, a change notification fires for IsContaminationReasonEnabled. Calling ShowContaminationType with _contaminationTypes null does not throw.